When an export record arrives for an external id that has already been seen and its object is not new, it is currently flagged as a duplicate. It is really an update to existing data. Such records should be reported as updates, and first-seen or new records as inserts, so the status reflects what happens to the data.

Today UpdateStatusByList keeps the first record for an external id. If a later record for an id already in the dictionary holds an object whose IsNew is false, it sets record.Status to RecordStatus.Duplicate. That label is misleading. The record refers to an entity that already exists and carries data for it, so it is an update, not a redundant copy. Anything that reads the status probably treats duplicates as noise, so the update is probably lost or hidden. I could leave Duplicate in place and reinterpret it wherever the status is read, but that keeps the wrong meaning in the one place that decides it. I prefer to set RecordStatus.Update here and fix the summary so it speaks of Insert and Update instead of New and Duplicate.

The IsNew case must not change. A new object still leaves the status alone, and first-seen ids keep their status. The other places that set or check RecordStatus values probably need to move to Insert and Update as well, and I still need to look at them. A test should pin three cases. A second record for a known id with a non-new object becomes Update. The same situation with a new object leaves the status untouched. A first-seen id keeps its status.